The local service record keeps only a category id. It has no category name and no deactivated state, though the server's service model now supplies both. Screens need the name without a lookup, and they need to hide services that have been switched off. Both values should be kept on the local service row.

Today the local service domain class keeps ServiceCategoryId, marked as a foreign key to APPServiceCategory. Its constructor copies fields from the server return object pRet, such as InStoreConsultationId, ServiceCategoryId and LengthMins. The server-side BIService model now carries ServiceCategoryName and Deactivated, but the local class drops both. To show a category label, the UI would have to resolve the category separately. It also cannot tell when a service is retired.

I'll add two plain columns, CategoryName and Deactivated, and set them in the constructor from pRet.ServiceCategoryName and pRet.Deactivated. I could instead load the name through a cascade relationship on the category, but that depends on the category table being synced and read with children. A flat column is simpler, and it matches how APPUser keeps its own Deactivated flag. A null category name should stay null. Existing SQLite tables probably need the new columns created through the usual table setup, which still needs a check. Callers that list services may later filter on Deactivated. A test should build the object from a return object and assert that both values are carried over.